In the results tables, the "Osmotic Pressure" row of every written stream (raw, feed, permeate, concentrate, stage and element streams) is never filled in, so it always reads zero. The per-pass results also put feed and concentrate osmotic pressure in rows 20 and 21. The report reads those rows as the pass's average NDP and concentrate pressure, so the printed pass figures are wrong. Each stream should carry its own osmotic pressure in its column, and rows 20 and 21 should hold average NDP and concentrate pressure, so the report and the stream table agree.

Right now `PutMain` builds a value vector for each stream. It fills ions, alkalinity, hardness, P, Q, TDS, T and pH, then writes the vector into a column. The row-name list already ends with "Osmotic Pressure", so the table has a slot for it, but nothing fills `R_OSM`. The only osmotic pressure the code computes is in `WriteMainRes`. There it takes `p.Stages[0].Elems[0]` and writes `Osmotic(p.F, e0)` to row 20 and `Osmotic(p.Cc, e0)` to row 21. The report reads rows 20 and 21 as the pass's average NDP and concentrate pressure, so it prints osmotic pressures under those labels. Two things are wrong: the stream table has a dead row, and the pass rows hold the wrong quantities.

The problem is that `Osmotic` needs an `Elem` for its φ values, and `PutMain` only gets a column and a `Stream`. I could add an element parameter to `PutMain`, but then `PutStream` and every other caller would have to pass one through, including the main output routine in the other file. Instead I'll keep a private static `sOsmElem` and set it just before each group of writes. When `sOsmElem` is null, `PutMain` writes 0, the same value the row shows today. This fits how the class already works: it writes into shared static arrays through `SetM`/`SetR` and `ClearArr(sArrMain)`.

The element has to be set in three places. The stage/element array writer sets it to `s.Elems[0]` for each stage before that stage's streams go out. `WriteSystem` sets it to `p1.Stages[0].Elems[0]`. The main output block in the other file sets it to `st1[0].Elems[0]` right after `ClearArr(sArrMain)`, before `PutMain(S_RAW, rawAll)`. The first-stage, first-element choice matches what `WriteMainRes` used before, so the values match what rows 20 and 21 used to show. A stage with an empty `Elems` list would throw on `[0]`. I don't expect that to happen for a designed stage, but it is worth checking how stages are built. Because the field is static, a later write could pick up a stale element from an earlier call. Every entry point I touch assigns it first, so that should not happen within one run.

In `WriteMainRes`, row 20 becomes `ne > 0 ? ndp / ne : 0`. The `ndp` and `ne` there are probably the pass's summed NDP and element count, which are already used for other rows in the same method; I should confirm that before relying on them. The guard avoids dividing by zero when a pass has no elements. Row 21 becomes `p.Cc.P`, the pass concentrate's pressure. The doc comment on that method needs to say what rows 20 and 21 now hold, and the `PutMain` summary should mention osmotic pressure.

Anything that read rows 20 and 21 as osmotic pressure now reads NDP and pressure, so those readers need a look. The existing test does exactly that: it checks that the feed pressure is above `Res(21, 7)` and calls that value osmotic. It should compare the feed pressure against the osmotic-pressure row of the first-pass concentrate column in dtpMain instead, so the test needs a constant for that row.

The test should pin down three things. Feed pressure must exceed the concentrate's osmotic pressure as read from the stream table, which does not show the row is no longer zero. `Res(21, 7)` must equal the pressure row of the first-pass concentrate column exactly, which ties the report's concentrate pressure to the stream it describes. The existing balance checks and pressure-profile checks should still pass, since nothing else in the output changes.